Pick list edits that could not be sent to the server are lost: the next sync downloads the server's copy and overwrites them. The edit should stay on the device until a later sync sends it. Also, the periodic background sync retry runs off the main thread; it should run the way a normal sync does.

In `PickListSyncService`, the download step saves every pick list from `getPickLists` straight into the local database with `SavePickListAsync`. When an upload of a local edit has failed, that list still has `WebSynced` false. The download then replaces it with the server's older version, so the user's edit is gone. I want to read the local lists first and collect the `PickListId`s that are not web-synced. The download should skip those ids, and the pending edit then survives until a later sync uploads it. Merging field by field would be more work, and the server has no newer truth for a list whose edit it never received. A test should pin down two things: an unsent edit survives a sync that downloads that list, and the edit is sent once the server is reachable.

In `FreightSyncService`, `_retryTimer` calls `SyncIfConnected` directly from the timer's thread. The call is fire-and-forget, so it starts the database and service calls off the UI thread. Those are probably meant to run on the main thread, as a sync started by the app does. I'll wrap the callback in `MainThread.BeginInvokeOnMainThread` and leave the retry interval and connectivity check as they are.